The AudioState enum has two names for the same "everything plays" state: On, which is an alias equal to PlayAll. This makes comparisons and intent harder to read. I want a single canonical name, PlayAll, used everywhere, with the redundant alias gone.

The AudioManager uses AudioState.On in three places. The first is the state setter, where On starts the shared sfx source if it is not already playing. The second is the initializer, which picks On whenever the settings volume is nonzero. The third is CanPlaySFX. Because On is defined as equal to PlayAll, these checks already behave like PlayAll checks. The duplicate name is only a readability and maintenance problem: a reader sees On next to PlayAll, PlaySFX, MuteMusic and so on, and cannot tell whether it is a separate state. I am dropping the alias from the enum rather than keeping it, so nobody can reach for it again. Every reference has to move to PlayAll.

Behaviour should be unchanged because the underlying value is the same. Removing the member will break the build for any remaining use of AudioState.On, and that helps me find the rest. I still need to check other files, and any serialized or inspector data that might store the name, for leftover uses. A test should check three things: nonzero volume starts in PlayAll, zero volume starts in MuteAll, and CanPlaySFX returns true for PlayAll.